The LensFlare getter blocks, the guiTexture one among them, test the null check by comparing a boolean against a local variable set to true, and that variable exists only for this comparison. The code should read plainly, with the same behaviour on both the success and error exits.

In In(), the input is cast with `as` to UnityEngine.LensFlare, and the null comparison is stored in inIsNotNull. If that is false, the block writes "LensFlare is NULL" to errorMessage, fires the Error trigger and returns. Otherwise the second branch copies inObject.guiTexture into guitextureOut and fires the default trigger. That branch tests inIsNotNull == inTrue, where inTrue is a local always set to true. The comparison is just a roundabout way of testing inIsNotNull, so I'll drop inTrue and test the flag directly. That keeps the result the same while making it clearer.

A small edit is the right size. I'm not restructuring the block, for example by turning the second branch into plain fall-through, because the sibling blocks share this layout. The same simplification should go into all of them, including the tag, name, audio, collider and renderer getters. Edge cases don't change: a null, destroyed or wrongly typed input still takes the error path, and guitextureOut keeps its old value there. A test should check that a valid LensFlare fires the default exit with guiTexture set, and that a null input fires Error with the message written first.